The TCP server loop dies whenever a single client drops or misbehaves mid-exchange. An I/O error on one connection takes the whole server down, and that client's socket is never closed. Stopping the listener also ends the loop with an unhandled exception. One bad connection should be logged and skipped, and the server should keep serving. The socket should always close, and stopping the listener should end the loop quietly.

Right now the accept loop calls server.AcceptTcpClient() and fires OnRequest. It then reads from client.GetStream() and writes the response back. Only after that does it call client.Close(). Nothing is guarded. If the peer resets the connection during a read or write, the stream throws an IOException. That exception leaves the loop, so the server stops accepting, and Close is skipped. Also, when the listener is stopped from elsewhere, the blocking accept throws a SocketException that nobody handles.

I'll wrap the per-client stream work in try/catch on IOException. It logs through Utility.WriteLine and moves on, and a finally block always calls client.Close(). I'm catching IOException rather than every exception so real bugs still surface. The accept call gets its own SocketException handler that logs and breaks, so stopping the listener ends the loop cleanly. OnRequest stays outside the guarded block, so exceptions it throws still propagate as before. That needs System.IO. A test should drop a client mid-request and confirm that a second client is still served. It should also stop the listener and confirm the loop exits without throwing.